The scripted player driver can press keys, type into focused text fields and click on visible UI text. It has no way to click a battlefield cell, though, so a script cannot select a unit or order a move on the grid. I want a command that takes a grid coordinate X Y and clicks that tile on screen. It should fail with a clear message when the arguments are bad or the tile is not there.

The command dispatcher switches on the verb. It already handles "key" and "type", and some text-finding click that returns "nothing visible reads '...'" when it misses. Everything it can target today lives in the UI Toolkit layer, while tiles are world objects behind the camera. To reach one, I look the cell up through GridSystem.Instance.GetTile and project grid.StandPosition(tile) through Camera.main.WorldToScreenPoint. I use the stand position rather than the raw cell centre because tiles sit at height tiers. Then I move the virtual mouse there and click. I also clear any UI hover first with UIToolkitHost.Hover(null) so a stale UI element doesn't swallow the click.

The camera rig eases toward its focus in LateUpdate, so the screen point can shift once the view responds. To handle that, I move the mouse, step one frame with Engine.Step(FrameStep), re-project, move again, and only then click. Bad input returns the usage text "tile X Y". A missing grid, a missing tile or a missing main camera all return "no tile (x, y) on screen". Like the other cases, the command returns null on success.

A test should check three things: malformed arguments give the usage string, an out-of-range cell gives the miss message, and a valid cell ends in a click at the tile's projected point.